Several UI tests repeat the same five steps to get from town into the first floor of the infinite tower. The steps are click the dungeon button, choose group 2, wait for floor 1, start, and wait for the Town portal. Any change to that route means editing every test. I want the route defined once so these tests stay short and stay in sync.

The quest test starts in town via Client.InTown and checks the First Hunt quest counter. It then walks into the tower by hand: it clicks InGameHudPanel/go_btn_Dungeon and SelectDungeonPanel/DungeonGroup/2, waits for "InfiniteDungeonGrid/0/FloorLevelLbl: 1층", clicks InfiniteStartBtn, and waits for "go_btn_Portal/name: Town". Two dungeon tests repeat the same steps. One of them also waits for "[SelectDungeonPanel]" after the first click, and it keeps the show returned by the final wait so it can assert on it.

I'll put the route in one method on Client that returns the last WaitFor result, so that test can keep its assertion. A static helper in one test class would only serve that class, and Client is where shared actions like Click and WaitFor already live. The extra panel wait goes away. That is probably fine, because the next step already waits for floor 1. In this quest test the call simply replaces the five steps, and the auto-battle, result and OK steps after it stay as they are. The existing tests should still pass, which confirms the route behaves the same.